The energy regeneration tests hard-code the regen interval as 1800 seconds. If the interval on the timer system is tuned, these tests fail even though the behaviour is correct. They should derive their expected timestamps from the interval the energy system actually uses, so that gameplay tuning does not break the suite.

Two assertions bake in 1800. One checks that the stored next-regen timestamp lies between 1795 and 1800 seconds after now, right after a race consumes energy. The other expects the catch-up timestamp to be Now - 3600 + 3 * 1800 once the system has regenerated back to 5. Both are really about "one interval" and "three intervals", and the number is just a copy of whatever m_RegenInterval happened to be. I'll read the value from the instance under test instead: energy.m_RegenInterval in the first test and brasania_TimerSystem.Instance.m_RegenInterval in the second. I keep the 5-second slack as interval - 5 up to interval, and the 2.0 tolerance stays as it is.

I'm not touching the offline offset of 3600. That part sets up the scenario and is not part of the timer's configuration. Whether the 4-to-5 values still add up with a different interval needs a look. The RaceTests step-size literal is being replaced the same way, with Engine.Step. That keeps these fixes consistent: tests should pin the relationship, not the tuning constant.